When a fish is hit it should flee in a panic, but sharks should stay aggressive and keep biting. Ordinary creatures should not deal damage. On level 5 the baby's mother is placed too far from where the baby starts, and she should sit much closer.

The shared creature setup in Scenes sets sounds, mobility, rotation speed and walk speed for every NPC. It never sets coward or damage, so those keep whatever the component defaults to. A test that hits Fish1 with TakeDamage 5 expects the fish to go into the Panic state. I make cowardice the default in that shared setup, along with zero damage, so every plain creature flees when hurt and cannot hurt the player. The shark is built through the same helper, so it needs an explicit override: it keeps agressive, its damage of 10 and its other stats, and I set coward to false. Otherwise a shark that takes a hit would run instead of hunting. I set this per creature in Scenes rather than changing the component default, because Scenes already sets every creature's stats.

On level 5 the baby spawns at z -20 and the Mother at z -150. I move the Mother to z -60, keeping x 0 and y 50, so the follow-the-baby goal spans a shorter distance. Tests should pin down two things. A hit fish panics. The shark still turns aggressive, damages the player and calms down to Idle once the player leaves.